The signing service reads the result of a PDF signing operation through generic fields. Success is read from `IsEnabled` and the failure text from `Caption`, and the signer stores the output path and file name in `Description` and `Remarks`. This makes the code hard to follow and easy to get wrong. The signing result should expose clearly named success, error-message, file-path and file-name values, and the signing flows should behave exactly as they do today.

Today both the visible and dispatch signing paths in `SigningService` call `Signer.SignPDFDocumentVisible` or `Signer.SignPDFDocumentDispatch` and get back a `ConnectionOptions`. They branch on `IsEnabled`: they upload when it is true, and otherwise throw an exception built from a `StringTable.Get(...)` prefix plus `Caption`. On failure, `PdfSigner` puts "Error signing PDF file utility" into `Caption`. On success it stores the full output path in `Description` and the last '/'-separated segment in `Remarks`. The names say nothing about their meaning here, and that is the real problem. I'm renaming these uses to `Succeeded`, `ErrorMessage`, `FilePath` and `FileName` and updating the consumers to match.

I could add a dedicated result type instead, but that would touch the `ISignPDFDocumentLibrary` signatures more broadly. Keeping `ConnectionOptions` limits the change to the names. The result type itself needs the new members, which happens outside these files. I also still need to look for other readers of these signing results, probably anything that reads `Description` or `Remarks` after a sign, so none are left reading stale fields. Behaviour must not change, and the exception text should still equal the same table prefix plus the same error message. A test should pin that a failed sign throws with that message and that a successful sign exposes the output path and bare file name.